The text-command driver for the game cannot reach much of the UI that a player uses. Buttons whose click listeners are attached in code, not exposed as public methods, cannot be pressed. When several active objects share a type, only the first can be targeted. Handlers like OnPointerClick, which take an event-data argument, cannot be clicked at all. Typing into a field that does not exist crashes the run instead of being skipped. Scripted play-throughs need to press such buttons, pick the n-th instance of a type, click pointer handlers, and survive a bad type target.

Today Find resolves a type name through GameType and calls Object.FindObjectOfType, so it only ever returns one instance. Click looks for a public method with the given name whose parameter count is exactly 0 when no argument is given, or 1 when one is. Type looks up a field by reflection and casts its value straight to InputField. A PlaceIcon-style OnPointerClick(PointerEventData) is therefore unreachable without an argument. A screen with several conversations or options of one type exposes only whichever instance Unity returns first. A button wired with onClick.AddListener has no method to name, so there is nothing to click.

For indexing, I let the target carry a suffix such as "Type[i]", counting from 0 and defaulting to 0. I enumerate all active components, keep those for which type.IsInstanceOfType holds, and take ElementAtOrDefault(index), so an out-of-range index yields the same "no active" message as a missing type. Matching on instances of the type, not exact type, means subclasses count as well. The order comes from FindObjectsOfType, which I only expect to be stable within a scene. Tests that use an index should rely on that alone. A malformed index still throws from int.Parse, which I accept for a debugging tool.

For Click, I widen the candidates to any method of that name with at most one parameter. I order them so the one whose arity matches the presence of an argument comes first. When the chosen method takes a parameter and no argument was given, I pass null. That is enough because no handler here reads its pointer data. In the other direction, an argument given to a zero-parameter method is ignored, not reported.

Pressing goes through a new "press" command that invokes the button's onClick, the only way to fire code-wired listeners. A dotted target names a Button field. Otherwise I take the first Button under the found component. I refuse buttons that are not activeInHierarchy. Because a visible press lands on whatever is drawn on top, I invoke the last active Button among its children, and the button itself counts when it has none. To share the field lookup with Type, I pull it into a helper that returns null when the component, the field or its value is missing. Type then skips anything that is not an InputField instead of throwing. A missing field now passes silently, while a missing component still prints "no active". Press, like the other commands, steps the engine afterwards.

Tests should cover several things. "Type[1]" should select the second instance, and an out-of-range index should report "no active". Clicking an OnPointerClick handler with no argument should invoke it with null. Press should fire a listener added in code, should do nothing on an inactive button, and should prefer a nested child button. Type on an unknown field should leave state unchanged without an exception.